On microwave instruments, the low-band absolute power calibration does not level the ALC reference DAC for frequencies below 50 MHz. That entry in "MW: ALC REF DAC MIDV ANALOG" appears to keep its default, so output below 50 MHz is off. It should be levelled to the target power, and the other entries should stay untouched.

As far as I can tell, test 421 on a microwave box passes but never writes a levelled value into the first element of the "MW: ALC REF DAC MIDV ANALOG" array. That element probably covers the region below 50 MHz. It still holds 40000, which looks like the default, so the low-band path below 50 MHz runs on an unlevelled reference. My guess is that the loop leaves out the lowest band, or levels it and never stores the result. I still need to check the test body to confirm which.

The fix is to level that one point and leave the rest alone. It is a narrow step, and the higher entries belong to other tests, so I should not touch them. The test should pin down three things. Element 0 moves off 40000. Element 1 stays at 40000. Latching the stored value into 'MW: ALC_LVL_DAC' at 10 MHz with RF on gives 10 dBm within ±0.015 dB. That last check proves the value is actually levelled and not just changed.